Opening schema management leaves the program stuck in wizard mode, because the schema management tab is never actually closed. While it stays open, the companies step no longer writes to the warehouse. Opening the tab should leave normal mode in effect and the ribbon usable.

Today OnManageDWHFinished shows the log, sets App.IsInWizard to true and opens the ManageDeploy tab. The only place that clears the flag is ManageDeploy_ClosedEvent, which also shows the log and saves the instance. That tab behaves as a workspace and nothing closes it, so the flag stays true. Code that checks IsInWizard, probably including the companies step, then skips its warehouse writes. I could try to wire up a close event instead, but the tab has no natural end, so the real fix is to never enter wizard mode for it.

In OnManageDWHFinished I will call EnableDisableRibbon(true) in place of setting the flag, since the refresh path probably disabled the ribbon. Without a flag to reset, ManageDeploy_ClosedEvent has no purpose and can go, though any caller of it still needs checking. OnManageDWHCommand already calls SaveInstance. A test should confirm IsInWizard is still false after the tab opens and that the ribbon is enabled.